After pressing "Součet", the union panel comes up on the canvas, but its square marker never appears. The marker is created and never made visible. The marker should show at the right end of a wide union panel, and a test should confirm it.

The test presses "Součet" and checks for a union panel at (100, 5670) with size 300×230 and the text "Obsah: 69000 px2". Nothing checks the square marker that goes with it. The drawing code builds Sqr and calls BringToFront on it, but the comment there says the markers are never added to Controls. So the marker never reaches the canvas, and the test has no way to find it. I am adding the marker to Controls and to AppConstants.RslOnly, in both branches of the width/height check, so that later cleanup of result panels probably removes it too.

The union here is wider than tall, so the marker should be a square as tall as the panel: 230 by 230. It should be flush with the right edge, so its left edge sits at 400 − 230 = 170. I am adding one assertion to this test: Panels() contains a panel with exactly the bounds (170, 5670, 230, 230).